The roof tile script no longer builds. Its calls to shared helpers use named arguments, and those names no longer match the helpers' parameter names. This affects the grid-position lookup, the person-node lookup, the Z setter, vector rounding, the chance roll, the roof material lookup, the roof and tileable containment checks, and the floor-manager unsubscribe. Because of this, the whole project fails to compile and nothing can be tested in the editor. The script needs to compile again against the current helper signatures, and roof placement, decals, connectors and floor visibility must behave exactly as they do now.

RoofBuilder passes most of its helper arguments by name. Examples are `Utils.SetZ(vector:, zValue:)`, `TiledObjectsManager.GetFullGridPositions(rootPosition:, gridSize:)`, `GridManager.TryGetPersonNodeFromPosition(nodePosition:, node:, isTrue:)`, `Utils.ChanceOccured(value:)`, `Utils.RoundVectorByValue(vector:, value:)`, `GetRoofMaterial(builder:)`, `ContainsRoof(vector3:)`, `ContainsTileable(position:)`, `Utils.RoundVectorToInt(vector:)` and `FloorManager.UnSubscribe(observer:)`. The helpers now declare different parameter names, so every one of these calls is a compile error. The logic around them is fine. It covers marking person nodes under a terminal with `hasTerminalAbove`, the roughly one-in-twenty roof detail with a random quarter-turn, connector detection from `vectorArray`, and the roof-above and roof-below flags. The calls only need to reach the helpers again.

I have two ways to fix this. One is to rename the helper parameters back to what RoofBuilder expects. But other callers already use the new names; MeshFlipAnimator, for example, now writes `Utils.SetZ(v:, z:)` and `AddToBeltArrowToggleList(obj:)`. Renaming the helpers would break those callers and send the problem back and forth. The other way is to drop the names and pass the arguments by position, which some related call sites do. I keep the named form here instead. Several of these calls pass bare literals and booleans, such as `createIfNull: true`, `snapSize: 4` and `roundValue: 0.5f`. A positional `true` or `4` says nothing to the reader, and the names also protect against two same-typed arguments being swapped silently. So I update each name to the current declaration: `centerPos`/`snapSize`, `position`/`createIfNull`, `v`/`z`, `chancePercentage`, `v`/`roundValue`, `pieceType`, `position` for `ContainsRoof`, `pos` for `ContainsTileable`, and `indexWrapper`.

Some arguments stay as they are. The `out` argument on the person-node lookup is still named `node`, and `Quaternion.Euler(euler:)` is Unity's own API, so neither changes. `FloorManager.Subscribe(this, true)` is already positional. Every value passed stays identical, so the behavior should not move at all.

One point needs care. `ChanceOccured` now calls its parameter `chancePercentage`, while the comment and the 0.05f value describe a one-in-twenty chance. I keep 0.05f unchanged, since this task is about matching signatures, not tuning. Whether the helper reads that value as a fraction or as a percent still needs a look, and if the two disagree I would handle that separately. I also need to check that the nested calls resolve cleanly, in particular `SetZ` wrapped around `RoundVectorToInt`, and `SetZ` taking a Vector2 from `vectorArray` with a float floor.

Other scripts hit the same kind of mismatch and are being fixed alongside this one. These include the environment controller's tile constructors and StandModel's border positions, which now come back as an array. After this file compiles, I will do a project-wide build so that no stale named argument remains anywhere.

A test mostly needs the build to succeed. Beyond that, a quick play check should confirm the behavior is unchanged. Roofs placed on floors above zero should set `hasTerminalAbove` on the nodes underneath. Non-plain builder pieces should take the given rotation. Connectors should detect neighbouring roofs on the same floor. The roof tile should shift by the terminal floor offset, 0.01 less on the top viewable floor at `MAX_FLOOR`, when no tileable sits above. Removing a roof should unsubscribe it from the floor manager without errors.